The result-file reader still refers to enum members that no longer match the entity model used by the importer. These are RunState.PostReadyToBeViewed, ConcentrationUnitType.Unknown, and InstrumentType.T100, T200 and S200. The same kind of mismatch shows up in the curve reader, the injection processor and the method parsers. Because of it, the import code does not line up with the model it fills. Imported runs should carry the model's own values. A run should come in as ready, the instrument type should be the Solrato-named member, and a missing "ConcUnit" entry should give no concentration unit.

Right now the reader reads the file tag first and then runs AssignConcentrationUnit. That method looks up the "ConcUnit" key with an ordinal comparison. If the key is present, it passes the value to BlrFileTypeConverter.GetConcentrationUnitType. If it is absent, it falls back to ConcentrationUnitType.Unknown. The run gets its name from the file name, cut to 100 characters, and its State is set to RunState.PostReadyToBeViewed. The instrument type is picked from ProcessingUnit by the first marker that matches, checking "T100", then "T200", then "S200". Each match returns a bare T100, T200 or S200 member.

The member names the reader uses are not the model's names. The fix is to map each one onto the model's member for the same meaning, and to leave the control flow alone. A missing unit becomes None. This is also the value the converter's map already gives for an empty string, so a missing unit and an empty unit now end up the same. The ready state becomes RunState.Ready. The instruments become SolratoT100, SolratoT200 and SolratoS200. The marker order and the stop on an unknown processing unit stay as they are. The comment about the absent unit has to say None as well.

The other readers need the same kind of rename. Curve types become Sensorgram and None, control types become PositiveControl and None, and the step-purpose and injection-type maps need matching changes. The member names in the rest of the project probably still need a look too. A test should import a small result file whose ProcessingUnit contains "T200" and check SolratoT200. It should also check RunState.Ready, and check that a FileTag of "ConcUnit=nM" gives the converter's nanomolar value. Dropping the FileTag entry should give None.